The test helper that builds an engine from preset names does not make use cases the way the wizard does. It passes a name straight to the factory. The named use-case constructor assigns `Type` to itself, so the use case's type probably never follows the preset, and rules that depend on the workload type cannot be trusted in tests. The helper should build use cases as the wizard does. A test should also confirm that compression-only savings depend on workload type and site.

Today `EngineWith` calls `MakeUseCase(preset + " 1")` for each preset. That probably goes through the named constructor, which does `this.Type = Type`, a self-assignment, so the type is not set from what the caller asked for. The wizard works differently: it calls the parameterless `MakeUseCase()` to get a use case of the preset's type, then sets `Name`. I'll make the helper do exactly that, with a short comment saying it mirrors the wizard, so the engines the tests use carry real types. I'll also correct the constructor to assign from its argument. I prefer building through the wizard's path over relying only on the constructor fix, because the tests should exercise what users actually get.

With types now trustworthy, I want a test for a type-dependent rule. I'll make a Database and a File Sharing use case through the factories, set both to Data ONTAP "8.0.1", and turn deduplication off and compression on. For the database, `SavingRulesForSite` should report `CanConsiderCompression` false at `SiteBasis.Production` and true at `SiteBasis.Backup`. For file sharing it should be true at Production. Using the same version and options for both use cases isolates type and site as the only variables. Other tests that use `EngineWith` may shift slightly if results depended on the missing type, so they still need a look.